When an order result arrives whose SendID matches no entry in the order result list, the handler crashes with a null reference. Such unmatched replies should be ignored, so the dialog keeps working and the success and fail counts stay correct.

Right now the result handler calls OrderinfoResul.Find with the incoming resultinfo.SendID and at once writes OrderMsg and ReturnFlag onto what it gets back. Find returns null when nothing matches, for example a reply for an order that isn't in this list. The next assignment then throws a NullReferenceException inside the callback. Any one stray reply can break the result handling for the whole batch.

The fix is to return early when the lookup finds nothing. The reply is dropped without touching any entry, and neither SuccessCount nor FailCount moves. I'd rather skip the reply than count it as a failure, because an unmatched reply isn't one of our orders. I'm keeping the existing first-match-on-SendID behaviour, and a repeated reply for a known ID still counts again, so I'm only narrowing the comment to "each matched call". A test should send a reply with an unknown SendID and check that nothing throws, both counts stay the same, and no entry is changed.